The method-name autocomplete popup is tied to a single field found by name in the scene. It should belong to the Call Custom Method inspector panel and suggest callable methods as the method name is typed there. Its result entries have to work even while the panel or popup starts hidden.

Today, when MethodAutocompleteUI fills its results, it instantiates resultPrefab under resultsContainer, activates it, and looks up the Text and Button with GetComponentInChildren<Text>() and GetComponentInChildren<Button>(). Those overloads skip inactive objects. Now the popup lives inside the Call Custom Method inspector panel and starts inactive; the test asserts that the popup's activeSelf is false before the field is selected. So any child of a result that is inactive when a search runs would not be found. That likely gives a null resultText or resultButton and a NullReferenceException when setting text or adding the click listener.

Passing true for includeInactive makes the lookup independent of active state. I prefer that to forcing objects active before the search, which would fight with the popup being hidden by default. Wiring the field to Search is the panel's job in its own Start, so this class only needs the lookup fix. The test should build a CallCustomMethod event, select it, check the popup starts hidden, type a prefix such as "Fla", and verify the results appear with a working button.